In the DTM write path, the local list that collects the parameters to be sent to the device is named `readOnlyparameters`. It actually holds the writable parameters: the ones present in the incoming parameter details whose data item is writable and which have protocol info. A comment even has to warn readers that the name is wrong. The misleading name makes the ConfigurationData and SimulationValueData write branches hard to follow and easy to misread. It should be renamed to say what it holds, with no change in behaviour.

The write method builds a list from `parameter.CoreDataProperties`. It keeps entries whose key appears in `parameterData.ParameterDetails`, whose `ProtocolInfo` is non-null and whose `DataItem.IsWritable` is true, and it materializes them with `ToList()`. That list drives everything after it. It is the source of the "DataStructure" values in `writeDataStructures`. It is filtered again in the ConfigurationData branch before `SetField` is applied onto the struct read back from the device. It is also filtered into `configDataToDevice` for SimulationValueData. The variable is called `readOnlyparameters`, which says the opposite of the `IsWritable` filter. The comment's first clause above it ("Despite its name, this query keeps writable parameters") exists only to work around that.

I'll rename it to `writableParameters` and update all three uses. This is a pure identifier rename with the same filters and the same `ToList()`. `SetField` still gets the same arguments, so the CRC and resize handling in the ConfigurationData branch stays the same. I'm not changing the query shape or merging the two per-structure filters into a helper. That would widen a change whose only purpose is readability, and the per-branch `Where` clauses read fine once the name is honest. The comment's first clause becomes pointless after the rename. Its note that this list is evaluated once, unlike the read query, is still useful, so I should probably trim the comment rather than delete it. I still need to check whether this pass leaves it as is.

The name is local to the method, so no other file should reference it. A build confirms the rename is complete. No new test is needed for behaviour. Existing write tests for ConfigurationData and SimulationValueData should still pass, with identical payloads sent to the device.